On the acts page, loading more months can fail, for example because the network drops or the service returns no answer. When that happens, the "load more" entry at the end of the list has already vanished, so the user cannot retry and the older acts stay unreachable until the page is reopened. A failed load should leave the list unchanged, with the entry still there, so the user can tap it again.

Right now the method copies ActGroupList and strips the trailing load-more item from the last group. Only after that does it await _actService.GetActByDipAsync for the whole months spanning dateFrom to dateTo. If that call throws, RunAndHandleExceptionAsync catches it, but the removal has already happened, so the retry item is lost. A null result probably only fails later, still after the removal. My fix is to run the fetch first, before the list is touched, and keep the date range exactly as it is now: from the first day of dateFrom's month to the last day of dateTo's month.

I'm also materializing the result with ToList right away. That does two things: a null answer throws at that point and counts as a failure, and any lazy enumeration runs before the list is changed, not midway through. The later code that uses actsDto should still work with a list, but I need to check that it doesn't depend on the exact enumerable type. A test should make the service throw, and also return null, and then assert that the load-more item is still present and the groups are unchanged.